The matière services pass bare numbers such as 36, 16, 17, 11 and 20 as entity-type codes, and they compare category ids against literals from 1 to 8. Readers have to guess what each number means, and comments only restate the value. The genre/form search-data filler should state its entity type by name, in the same way as the sibling services, so intent is clear and the values cannot drift apart.

Right now the genre/form search-data path calls FillMatiereSearchDataCommon with the literal 36 as its first argument. The comment above the call only says that "the value 36" is passed, so nothing explains that it is the genre/form entity type. The chronology, geographic, person and series services have the same problem with 16, 17, 11 and 20. The export code also filters on raw IdCategorie values, and the notice-lookup code switches on them. I plan to replace 36 with Constants.Global.TypeEntite.IdMatiereGenreForme and reword the comment to speak of the genre/form entity type instead of a number. The sibling files get the matching TypeEntite and Matiere.Categorie names, so every call site reads the same way.

The named constant must hold exactly 36 and have a type that the filler's first parameter accepts. The chronology call casts its value with (byte)16, which suggests a byte parameter, but I still need to check that and also check the constant's declared type. If the constant is a plain int, the call may stop compiling. Behaviour should stay identical. A test should confirm that genre/form search data still records entity type 36, and ideally that each TypeEntite constant keeps its previous literal value.